Canned reply texts fetched for one profile are cached and then returned for any other profile asking for the same message kind. So a second profile gets the first profile's standard messages. Each profile should get its own list, fetched for it on first use.

Right now `Config.GetStandardMessages` keys `StandardMessagesDict` by `StandardMessages` alone. The first successful fetch for, say, Chat fills the entry, and every later call for Chat returns that list synchronously, whatever `profileId` it passes. The doc comments even say a cached list is served for every later profileId. The fix is to key the cache by the pair of kind and profileId. That means a tuple key on the dictionary, its construction, the `TryGetValue` lookup and the `AddOrUpdate` on success. The comments also need updating to match. I could drop caching entirely, but keeping it per kind and profile keeps the synchronous cache-hit path for repeated requests from the same profile.

Behaviour otherwise stays as it is. Failed fetches still never call back, and concurrent misses for the same key still both fetch and overwrite each other. The test should log in and fetch Chat for profile 1, which returns "Hello". Then it asks for Chat with profile 2 and checks that no synchronous callback fires. It also checks that the request sent carries profile_id 2.